The threshold alerts window still reaches the request broker and its view model through old store members that the rest of the app no longer uses. Loading alerts should go through the current broker and store names, so the window builds and fills its list again.

Today GetThresholdAlerts clears the grid, raises RequestNumber, and asks NorenStores.stReqBroker.GetThresholdAlerts for alerts, passing the number as a string. The constructor binds DataContext to NorenStores.stThresholdAlertsVM. Other windows are already moving to the static MilaBex.ReqBroker and to renamed store members such as loginWindowViewModel. So I point this window at NorenStores.thresholdAlertsViewModel and load alerts by calling MilaBex.ReqBroker.AddThresholdAlertsSubscription with MsgHandler. The server then sends the user's threshold alerts to the cleared list.

The subscription call takes no request number. I still raise RequestNumber after ResetGrid so numbered replies from an earlier load are dropped, and I reword the comment to say that. Whether MsgHandler's number check lets subscription replies through still needs a look. So does whether subscribing again on each load stacks handlers and adds duplicate rows. A test should reload twice and check that the list holds each alert once and that a new window rebinds the shared view model through SetWin.